A few behaviours of the test server disagree with what the client expects. When a player taps a mall good, they get a generic "支付失败！" tip. The client has its own operate-tips panel that should say recharge is not open yet ("[ff1e00]充值功能暂未开放[-]"), and coupons and paid sum should stay unchanged. Rewards such as the first-pay gift, sign-in, festival and pet quality-up are counted under item 231003 when the client expects 231004. Once the first-pay reward has been claimed, its trigger button must also stay hidden after the player logs in again.

Today the mall test checks that tapping "UICamera/MallPanel(Clone)/mallItemPanel/02" puts "支付失败！" into the plain TipsPanel. That is a server-made failure message, not what the client shows when recharge is unavailable. I want the buy to end in "UICamera/OpereteTipsPanel(Clone)/txtLabel" with the red "充值功能暂未开放" text. The existing checks stay: coupon still 520, pit_rmb still 0. The test name should then say "NotOpen" instead of "NotPaid".

The reward item is the other mismatch. Every reward path, including the first-pay gift (15), sign-in (11), festival (13) and pet quality-up (6 left), counts under "231003". The client's bag and panels key this item as 231004, so the checks move to "231004". The pet test also confirms the bag panel shows a count of 6 under 231004. The reward tables or server code that hand out 231003 probably need the same fix, and I still need to find each place.

For the first-pay gift, checking the button inside one session is not enough. It could be hidden only by client state and come back from the login data. So after the claim I save host.server.world as JSON to a temp file. Then I start a second host from that file with StartTests.Start("10001", world) and assert that "FunctionPanel/firstPayTriggerButton" is absent. I still need to check that Start accepts a saved world and that login decides the button from the persisted claim flag. The temp file is deleted afterwards. Repeating the submit in the same session must still show "奖励已经领取过了" and leave gold at 138000.